In JsonIdleHelper, several small static helpers store a result in a local variable only to return it on the next line. This is noise that makes the helpers harder to skim. They should return their results directly, with exactly the same behaviour for callers.

Three methods follow the same pattern: assign to a temporary, then return it. The element lookup indexes `jsonResponseData.list[elementIndex]` after its early `return null` guard. `GetEntityListFromJSONResponse` forwards to `GetEntityListFromJSONData`. `SanitiseString` strips double quotes with `Replace("\"", string.Empty)`. The temporaries (`elementObject`, `entityList`, `sanitisedString`) have no other use. They aren't logged, checked or changed before returning, so returning the expression is equivalent.

I'm keeping this purely cosmetic. I'm leaving the null guard, the quote-stripping comment and the method signatures alone. `GetEntityListFromJSONResponse` is now a plain pass-through and could be inlined at call sites or removed. That would touch callers elsewhere, though, so I'm keeping it. A null `stringIn` still throws, exactly as before. No other files need changes. Existing tests, if any, should still pass. A quick check that `SanitiseString` removes every `"` and that the guarded lookup still returns null on the early path would confirm the equivalence.